Tests that need a Skýla currently have no common way to get one, so each test ends up building it by hand. We want the shared test world to provide a Skýla placed the way a player places it in the game, and one that is also activated and charged to a chosen power. That way tests run the real placement and activation flow and stay short.

The shared TestWorld class keeps a single plug-in and world per run and hands each test its own spot, each 1000 units further along x than the last. It offers nothing for getting a Skýla itself, so tests either build one by hand or skip the real flow. I'll add two helpers. The first selects the Cytenix prefab's Piece in the creator's Hammer at the given position and calls TryPlacePiece. If placement fails, it asserts with creator.m_lastMessage so the reason shows up. It then clears the selection and finds the new instance in Cytenix.s_localCytenixList by exact position. Matching on exact position is fine because every test has its own distinct spot. The helper returns null if nothing matches.

The second helper builds on the first. It interacts as the creator, which is the E press, and asserts that this succeeds. It sets CytenixConfig.s_cytenixPowerUpTime to 10 and then calls Frame.Tick(0.25f) until GetCytenixPower reaches the requested power, which defaults to 1. Setting the config value overwrites it for later tests too, so that probably needs a look. The file also needs GalveNor and Xunit imported.